The phone tests build a simplified hierarchy, and NetEye's phone lookup accepts several shortcut layouts. Under one of them, landscape mode scales the local player rather than the phone. The tests and lookup should follow the real Player_Local → CameraContainer/Camera/OverlayCamera/GameplayMenu/Phone/phone layout, so only the phone is scaled.

NetEye's lookup currently accepts a Player_Local that is itself a scene root, and falls back to a Phone directly under the player. It also falls back to the Phone node itself when there is no "phone" child. In that flat layout, _phoneModel is the Phone node, so its parent is Player_Local. The horizontal-mode scale of 1.6 therefore lands on the player, and the current test pins that by checking Phone.transform.parent.localScale. I'll drop the fallbacks and accept only a Player_Local that is a direct child of a scene root, with the full GameplayMenu/Phone path and a "phone" child. If any piece is missing, the loop moves on to the next root.

In the NetEye test, the 1.6 scale should be on Phone.transform itself, which is the model's parent. Player.Local's scale must stay Vector3.one, and the phone's scale must return to one when the app closes. Other suites that look up phone children (vehicles, regulars, casino) probably need their paths changed to go through "phone/AppsCanvas". The fake player hierarchy also needs a look so it builds the real nesting.